The downloadPanel project does not build. Several of the panel's controls are declared as WithEvents fields more than once across the parts of the partial class. Because Visual Basic ignores case, the compiler treats urlLabel and UrlLabel, or downloadTree and DownloadTree, as the same member and reports duplicate declarations. Each control should be declared exactly once, so the panel compiles. The code that already refers to these controls by their PascalCase names, and the events it handles, must keep working unchanged.

This part of downloadPanel declares urlLabel, downloadTree, statusColumn, progressColumn and startButton as Friend WithEvents fields. The rest of the class uses DownloadTree and UrlLabel, for example when it sets column captions and label text. In VB those names are the same identifier as the lowercase ones, so the fields are probably declared a second time elsewhere in the partial class, and that clash is what stops the build. statusColumn, progressColumn and startButton likely clash the same way. I still need to confirm each one has a surviving declaration before I drop it here.

I could remove the other copy and keep these lowercase fields instead. That would break nothing at compile time, because case doesn't matter. But the rest of the code is written against the PascalCase spelling, so keeping that one leaves the source consistent. The other fields in this file, such as urlTextBox, fileNameColumn, remainingColumn and the other buttons, stay as they are. The same cleanup runs through related files. DashboardControl has duplicated SetParent and BitBlt declarations and duplicated fields. The downloadPanel code-behind has duplicated myDownloader fields. Those edits sit alongside this one.

The main risk is event wiring. Any Handles clause on startButton, downloadTree or the columns has to resolve against the remaining WithEvents declaration, so I must check that the remaining one is still WithEvents and not a plain field. InitializeComponent also has to assign the same instances. As a test, the project should compile, the panel should show the tree with its status and progress columns, and clicking start should still run its handler.